The C# wrapper does not agree on where its shared helper types live. Some files expect them under Euresys.Open_eVision.CsWrapper and others under Euresys.CsWrapper. These helpers include the native-string and deleter helpers, memory policies, the logger, the id generator and the reference counter. Because of this, the wrapper sources do not build together as one consistent set. All generated wrapper code, including the region and EasyImage wrappers, should refer to these helpers through a single top-level CsWrapper namespace, so that the library compiles cleanly and behaves exactly as before.

Right now the ECircleRegion wrapper imports Euresys.Open_eVision.CsWrapper and spells most helper references out in full from that namespace. Examples are InternalString for the Load and Save paths, InternalConstructor.Dummy in every constructor chain, MemoryPolicy.Managed when a constructor takes ownership, UniqueIdGenerator when an id is assigned, AllClasses for the concrete type check, and WrapperLogger and ObjectReferenceCounter in the life-cycle callback and the finalizer. Other files import Euresys.CsWrapper instead. The helpers can only sit in one place, so I want every reference to point at the same top-level CsWrapper namespace.

The file is also inconsistent with itself. The switch statements in the life-cycle callback already write case labels as CsWrapper.MemoryPolicy.Unbound, Managed, Owned and Unmanaged. Right beside them, the logging calls use the fully qualified Euresys.Open_eVision.CsWrapper form. I am choosing the short CsWrapper. prefix together with a using CsWrapper directive, and not full qualification everywhere. It matches what the file already does in those case labels, and it matches the other files moving to using CsWrapper. I could also have dropped the prefix entirely and relied on the using directive. I keep the prefix so each call site still makes clear that it is touching wrapper plumbing and not an Open_eVision type.

One edge case needs care. This file declares its code inside namespace Euresys, and the EasyImage files sit inside Euresys.Open_eVision. C# resolves a simple name like CsWrapper by searching the enclosing namespaces before the global one. If any nested namespace called Euresys.CsWrapper or Euresys.Open_eVision.CsWrapper still exists anywhere in the project, CsWrapper.X would quietly bind to it and not to the top-level namespace. I still need to confirm that no declaration of either old namespace remains. If one does survive, I fall back to a global:: qualifier.

Nothing in the logic changes. The order stays the same everywhere. The object is bound through SetExternalObject first, then the memory policy is set, then the pointer is stored last. The Weak GCHandle, the deleter registration for native strings, and the nonzero return value on callback failure also stay exactly as they are. The log message strings still name Euresys.Open_eVision.ECircleRegion. That is the public type name, not the helper namespace, so I leave those strings alone. Parameter types such as Euresys.Open_eVision.EPoint and ECircle also keep their full names.

The same rename has to run through the other wrapper files. That includes the EasyImage convolution wrappers that build DranelorDeleter scopes, the DoubleThreshold and MorphoGradientBox calls through CsWrapper.ExternC, and any file whose using directive names either old namespace. The EasyImage class is probably being split across several files. It then needs to be a partial class in each of them, and it needs to stop importing namespaces that no longer exist. Other generated region classes most likely need the identical substitution, so I will search the whole project for both old prefixes.

The main check is that the full wrapper project compiles with no leftover references to either old namespace. Beyond that, a test should construct an ECircleRegion through each public constructor and confirm that it gets an id and a Managed policy. It should save the region to a path and load it back, so the InternalString path is exercised. It should also wrap an existing native pointer and confirm that the concrete-type check still rejects the wrong type. Finally, it should let a wrapper be finalized and confirm that nothing is logged as an error.